The call-table service code is cluttered with boilerplate that makes it harder to read and review. Almost every lookup builds a one-element delimiter array before splitting a stored entry, copies the wanted field into a temporary variable just to return it, and logs through an intermediate string. Similar noise, such as redundant casts and needless copies, sits in a few neighbouring files. I want this tidied so each accessor reads as what it is: find the entry, split it, return one field. Behaviour, field positions, return values and log text must not change.

The service keeps one delimited string per Call ID in callIdTable. Each accessor follows the same steps: get the Call ID from adMapper, check that it is non-null and present in the table, split the stored string, and return one field. GetCallType reads field 0. GetToHeaderContent reads 1. GetE164ClidHeaderContent and GetOriginalRequestURI both read 3. GetSessionMediationPointer reads 4 and GetSessionMediationCounter reads 5. Each one declares a result variable set to null at the top, builds a char array holding only FIELD_SEPARATOR, splits with it, assigns the field to the variable, and returns that variable inside the if block. If the lookup fails, a separate `return null` at the bottom runs, so the variable at the top does nothing.

Nothing is broken here. The cost is readability. The real logic, which is the field index, is buried in four lines of ceremony repeated six times. The same delimiter-array pattern also appears in the update paths that rewrite fields 4 and 5, in the method that checks for at least 7 fields before returning field 6, in the setter that guards field 6, in the path that rewrites the To header after checking for at least 2 fields, and in the stale-entry audit loop. removeRedirectEntry builds a log string in a local and passes it on the next line.

My plan is to pass FIELD_SEPARATOR straight to Split. That uses the params char[] overload, which creates the same one-element array behind the scenes, so the split result is the same. In the getters I return the indexed element directly and drop the unused local. I considered pulling the lookup-and-split into a shared helper, but the update paths and the audit loop use the entry differently: some check the length, some rewrite fields and rejoin, and the audit reads the creation day. A helper would either hide those differences or need extra parameters. Inlining keeps each method readable on its own without adding new surface. The length checks in the update paths and the comments about field meaning stay as they are.

Edge cases stay the same. A missing or null Call ID still falls through to `return null`. The indexing itself is unchanged, so whatever any getter did with a short entry, it still does. The log message in removeRedirectEntry keeps exactly the same text and level.

The neighbouring files get the same kind of cleanup, and each needs a check before I trust it. Dropping `.ToString()` on primaryNrsStatus and secondaryNrsStatus is only neutral if those fields are already strings, or if setValue accepts the type with the same result. I expect they are strings, but I will confirm. Dropping the `(Syslog)` cast on the null argument to the ExchangeData constructor only compiles unambiguously if no other two-argument overload takes a reference type in that position. Dropping `(string)` before `index.Field == indexName` is the riskiest. If Field is declared as object, the comparison quietly turns into a reference comparison and cache lookups would start missing. I need to confirm that Field is typed as string. The mcmVersion2 alias is a plain copy of a string, so removing it is trivial.

For tests, I want each getter to return the same field as before for a stored entry, and null for an unknown or null Call ID. A round trip through the mediation pointer and counter update should leave the other fields intact. The field-6 getter and setter should still respect the 7-field guard. The stale-entry audit should still remove and keep the same entries. For the shared code, an AD cache lookup by index name should still find matches, which would catch any change in how the == comparison behaves.